The LineSwitchDevice constructor is cluttered with explicit (String) casts on every FeatureSet.LineSwitch key it uses. Each of the three keys is written several times, as the table name, the column name and the FeatureData index, so the casts add a lot of noise. That noise hides the one rule the comment describes: each table, its single column and its FeatureData entry share the same key. The constructor should read plainly and set up exactly the same three tables and column types as it does today.

The constructor builds three DataTables for LevelTwoEnabled, LevelTwoDelayTime and LevelTwoValue. Each table has one column named after the same feature key, typed Boolean, Int32 and Int32 in that order, and each table is added to FeatureData under that key. Every use of a FeatureSet.LineSwitch member is wrapped in a (String) cast: in the DataTable constructor, in Columns.Add and in FeatureData.Add. The casts are redundant if those members are already strings, which is probably the case. Even so, I still need to check their declarations. If they are some other type that converts to string only explicitly, dropping the casts would stop the code compiling.

The plan is simply to drop the casts and leave everything else alone. The table names, column names, column types, FeatureData keys and the order of construction all stay the same. I am deliberately not restructuring the three near-identical blocks into a helper or a loop, even though the repetition suggests it. The mixed use of System.Data.DataTable and the bare DataTable can also stay. Keeping the change to cast removal means nothing about the behaviour of the data setup can shift, and any later tidy-up can be judged on its own.

No other file needs to change, provided the key members resolve to string. If that holds, overload resolution for DataTable, Columns.Add and FeatureData.Add picks the same string overloads as before. A test should construct LineSwitchDevice with a stub communication manager. It should then check that FeatureData holds exactly these three keys, that each table's name matches its key, and that each table has a single column with that name and the expected type.